The expression tokenizer mis-scans several inputs. Keywords are recognised by prefix alone, so an identifier such as "assets" comes out as the keyword "as" followed by "sets", and "integer" as "int" followed by "eger". Numeric literals with an "L" or "UL" suffix only accept 32-bit magnitudes, even though they are meant to hold 64-bit values. The end-of-text check for a backslash in a string literal should also hold even if the scan position has run past the last character. Identifiers should scan whole, and 64-bit literals should parse across their full range.

Keyword recognition in NextToken switches on the current character and then compares the following characters against a keyword, with no word-boundary check. Any identifier that starts with a keyword is split in two, which is the "assets" and "integer" case. Adding a boundary test to each case would mean touching every branch and getting every length right. Instead, before the switch, I scan forward from position over letters, digits and underscores to find where the word ends. I then check the whole word against a fixed list of keywords. If the word is a keyword, the switch runs on currentChar as it does now. If not, it runs on '\0', so none of the keyword cases match and control probably falls through to the ordinary identifier path. I need to confirm that '\0' really lands there. I also need to check that this switch only handles letter-initial input: for any other character the scanned word is not a keyword and would be sent to '\0' as well.

The keyword list has to match the strings the switch cases actually accept. I'll write it as "as", "bool", "byte", "char", "double", "decimal", "false", "float", "is", "int", "long", "new", "null", "object", "sbyte", "short", "sizeof", "string", "this", "true", "typeof", "uint", "ulong", "ushort", "void". Then I'll check it against every case. A keyword missing from the list would silently turn into an identifier. Comparing the exact word also keeps "is" and "int" from being confused with longer words.

The numeric suffixes share one cause. The "UL"/"ul" branch parses with UInt32.Parse and widens the result, and the "L" branch also uses UInt32.Parse into a ulong. "UL" should parse with UInt64.Parse. "L" should be signed, so it becomes Int64.Parse into a long, and I'll update the comment to the new limit of 9223372036854775807. A value above that still throws an overflow exception from Parse rather than returning Token.Error, as the comment already says. Changing "L" from ulong to long may affect anything that consumes tokenValue by type, so I'll look at those consumers.

In the string scanner, a backslash on the final character is rejected only when position == lastIndex. Changing the test to >= keeps the same message, "Expecting valid character or escape sequence in string definition", and also covers a position that has gone past the end. Tests should check that "assets", "integer", "is_x" and "int2" lex as single identifiers while "as", "int" and "ulong" still lex as keywords. They should check that 4294967296UL and 4294967296L parse to the right 64-bit values, that 18446744073709551615UL parses, and that a string ending in a lone backslash still returns Token.Error.